The stronghold garrison dialog gives a player no way to pull their own troops back out of a stronghold. On the troop page, OK just closes the dialog. The dismissal dialog exists, but nothing in the stronghold flow opens it for a given stronghold. From the troop page, players should be able to dismiss their troops stationed in that stronghold. The button should say "dismiss" there, and it should lead to a confirmation that shows how many of the player's troops are in it. The garrison page should keep behaving as it does now.

Today AllianceStrongHoldGarrisonMediator opens with the territory and a PageType. It sets the title from the building name and the description from the page, shows the stronghold's total army against the garrison limit, and fills general rows only on the Garrision page. The OK button always reads "button.confirm" and only closes the dialog. The dismissal mediator expects an RpUnitList as its argument and counts units from that, and nothing in this flow has such a list to hand over.

I'm keeping a single OK handler and branching on the page, rather than adding a second button to the dialog. On the Troop page the label becomes "button.dismiss", and OK closes this dialog and then opens GUIDialogId.AllianceStrongHoldTroopDismiss with the territory. Passing the territory works better than passing a unit list, because the dismissal mediator can then count the player's own troops with CountTotalStrongHoldArmyNum(territory.stronghold, true). So that mediator has to change along with this one, to cast its argument to AllianceTerritory. The garrison page keeps "button.confirm" and plain close. I close before opening so the two dialogs don't stack. Capturing `page` and `territory` in the lambda is fine since they're locals from OnOpen. A null stronghold probably needs a look inside the counting call.

A test should build a stronghold with the team's troops, open the troop page, and check the count against the limit. Then it taps OK and expects the dismiss dialog to show the player's count. Tapping its OK should leave the team's general with zero units once the server answers.